Native commands send their numeric parameters as comma-separated text. On a machine set to a culture like German, where the decimal separator is also a comma, a value such as 1.5 goes out as "1,5" and is read as two parameters. Number formatting should not depend on the machine's locale.

The command builders in the main library join parameter values with ',' and format each one with v.ToString("G8") or a bare v.ToString(). Both use the thread's current culture. Under de-DE the decimal point becomes a comma, and that collides with the parameter separator, so the device gets a different number of parameters than were sent. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls, the G8 float ones and the plain ones, and keep "G8" so round-tripping is unchanged. I prefer this over changing the separator, because the device probably expects commas.

In the test file, the existing NativeCommandsAreTextWithCommaSeparatedParameters test only runs under whatever culture the runner happens to have. I turn it into a Theory over "en-US" and "de-DE". Each case sets Thread.CurrentThread.CurrentCulture and restores it in a finally block, so other tests are not affected. The body moves into a private SendNativeCommands helper. The test should pin down that the parameters still carry a point as the decimal separator under both cultures.